On the personal information page, a contact whose company head office is abroad gets its foreign postcode (for example "1000") rejected as invalid, or apparently lost, in the address fields. That blocks the user from saving even an unrelated change to their own details, such as their first name. A foreign postcode should be kept as it is, and the user's change should save normally.

The postcode handling behind the AdrCp fields probably assumes a domestic format. A foreign value like "1000" then either fails to load into the field or trips the check that emits the FieldCpInvalid message. That check seems to run over every address block, not only the one being edited. So a head office abroad blocks saving the form, even when the user only changed FirstName. I would make the postcode rule depend on the address's country, so that a foreign address keeps its value untouched and is not held to the domestic pattern. I prefer that to loosening the rule everywhere, because domestic postcodes should still be checked. I also want the prefilled foreign value to survive loading and re-saving. I still need to check where the country for each address comes from, and how a missing country should be treated.

The test data probably needs a contact 501, emma.moreau@fleurs-moreau.test, with a head office abroad and a postcode of "1000". The test should pin down four things. Both #AdrCp_4 and #AdrCp_2 render "1000". Changing #FirstName and clicking the save button stores "Emmanuelle" as Prenom on contact 501. The markup does not contain FieldCpInvalid after the save.